The χ2 test form's Fisher button computes Fisher's exact test on the 2×2 table with its own inline copy of the enumeration. I want one shared calculation so every Fisher result agrees, plus a test that this button reports the expected two-sided P.

Today the Fisher handler in the χ2 form does all of Fisher's exact test itself. It reads a, b, c and d from gs_catdata and builds row totals in xx and column totals in yy. It works out the lower bound of a as fval, which is max(0, row0 − col1, col0 − row1), and the upper bound as gs_Cratio, the smaller of row0 and col0. It then walks every table between those bounds with logfact. Tables no more likely than the observed one go into p2 while stzf is still 1 and into p3 after it, and gs_itest picks the one-sided tail. Probably the same logic lives elsewhere too, which is how results drift apart.

I'll move this into one function beside logfact in the module. It takes the margins from gs_catdata, returns p2 or p3 for one-sided when gs_signif is 1 (p2 when a/r0 < c/r1), and otherwise returns p2 + p3 capped at 1. The handler keeps tatesum and p2d, and its local bounds and totals go away. A zero row total would divide by zero in the one-sided branch, as it already does today. The test should click cmdFisher on g_frmSt_C2 on the existing table and pin the text "両側確率Ｐ（χ2検定に相当）　0.4857".